In the dialog that lists pending actions, the local flag for the unsaved-data row is called `unsavedDataValid`. It is true when there is unsaved data, which is the problem state, so the name reads backwards next to `capacityValid`. It needs a name that matches its meaning so the next maintainer does not misread or "fix" the negation. The dialog's behaviour must not change.

Right now `capacityValid` is true when `Meter.Capacity <= Meter.SnapshotMaxCapacity`, meaning everything is fine. The other flag, `unsavedDataValid`, is true when `captureBuffer` is non-null and `HasUnsavedData` is set, meaning there is something to worry about. Both flags go to `AddItem` as the second argument. Capacity is passed directly and the unsaved flag is passed negated, so the logic is correct, but "valid" suggests the opposite of what the flag holds. The comment above it already says unsaved data is a problem only when a buffer exists with unsaved samples.

I'll rename it to `hasUnsavedData` and keep the expression and the `!` at the call site as they are. I could flip the flag's meaning to match `capacityValid` instead, but then both the expression and the negation would change, which is more chance for error than a rename gives. Nothing else reads this local. The row text and the null-safe `captureBuffer.Count` fallback to 0 stay the same, so a check only needs to confirm that the row state is identical with no buffer, with a buffer holding no unsaved data, and with a buffer that has unsaved data.